A day's event list should include the Moon's conjunctions with Saturn and Neptune, such as the pair on 2026 December 18. Each event must fall on the observer's local calendar day, not the UT day, so a user ahead of UT sees both conjunctions on the correct date.

I want SkyModel.GetEvents to report the Moon passing Saturn and Neptune, and to place each conjunction by local time. A good case is late 2026. The topocentric Moon passes Neptune on December 17 at 22:36 UT (JD about 2461392.442) and Saturn on December 18 at 09:24 UT (about 2461392.892), north of both. The Neptune conjunction is the tricky one. It comes before midnight UT, but for an observer at UT+3 it falls after local midnight, on December 18. If the day boundary were taken in UT, it would slip to the previous day. The same can happen to any conjunction that falls near midnight.

The test should call GetEvents for the local December 18 and expect exactly two events, both with the conjunction label, each matching its instant to within 0.01 day. It should also require the previous day's list to be empty, so neither event is counted twice or put on the wrong date. I still need to check how the second argument of GetEvents encodes the observer and time zone.